When an estimate begins with a group, editing its lines (for example with a global markup change) goes wrong. The group's own lines get looked up as if they were top-level lines, so the wrong lines change or the lookup fails. Estimates that open with a group should edit their first group's lines the same way as any other group.

Right now doDetails flattens the estimate and passes the owning group's index as groupLine, with 0 meaning top level. A group at index 0 therefore also gets GroupLine 0, and the comment even admits its lines are then looked up at the top level: Line is taken as an index into DetailLines and not into the group's GroupLines. I could add a separate "is in group" column to tell the cases apart. It is simpler to keep 0 as the top-level marker and store the group index plus one. The two edit paths that resolve a row then index DetailLines[dr.GroupLine - 1] before reading GroupLines[dr.Line]. Both sites, plus the recursive doDetails call, have to change together, or rows will resolve one off.

The test should use estimate 3001, whose group sits at the top, rather than 3002. It should check that the global markup of 35 reaches the first four EstimateLineRet descendants, meaning the grouped lines and the line after the group, and that no dialogs appeared. I am also trimming the dialog hook so it records only the message. Probably the txtDetails control is no longer worth appending.